The slice observable carries leftover verbose C# idioms. Nullable capacities are unwrapped with HasValue/Value ternaries. Out variables are declared ahead of the TryGetTarget calls. A one-use local holds the result of the Start predicate. This cleanup is part of a wider tidy-up across the rx toolkit. The code should read like current C# while behaving exactly as it does now, so reviewers can focus on logic rather than noise.

In the constructor, the observer list and the subject pool list get their capacities from nullable ints. Each one is spelled out as `x.HasValue ? x.Value : 1`. The null-coalescing form `x ?? 1` means the same thing, with the same fallback of 1, so I am switching to it. The shadow array is rented from ArrayPool using Observers.Capacity, so it stays sized the same. In Subscribe, the disposal closure predeclares `self` and `o` before the two TryGetTarget calls. I can fold them into inline `out var` declarations. The short-circuit still means `o` is only read when the first call succeeds, and each variable stays scoped to the lambda. In OnNext, the `rs` local only feeds an early return, so I am testing `Start(value)` directly. It still runs after the IsCompeted/Exception guard, so the predicate is not called any more often than before.

None of this should change behaviour. I am not touching the odd spellings `sujectPoolCapacity` and `IsCompeted`, because renaming them would spread beyond this cleanup. Existing tests should pass unchanged. The points worth pinning down are that a null capacity still yields capacity 1 and that disposal still unsubscribes while both weak targets are alive.